Edit forms only mark HasChanges when a verification field changes after loading. There is no place for a form to run its own shared work on every control value change. A form also cannot choose which view model's fields are watched. Forms need both so that per-edit behaviour can live in one spot instead of being wired field by field.

Right now, the last step of initialization calls Initialize_7_SetChangesActionInVerificationFields(this). That method walks the public properties of the view model it is given. For each IVerificationField it resets the changes action so that it only sets HasChanges to true. The action is attached only after loading and the opening callback, so values written during load do not trigger it. I'd like to keep that timing. I will add two virtual hooks on ObservableEditItemViewModel<T>. SelfToCheckModify returns this by default and becomes the argument to the step-7 call. CommonChangesOnControlValueChangedEventHandler is an empty async method and gets invoked inside the change action right after HasChanges is set.

I use virtual hooks on the base rather than per-field subscriptions because every field already shares this single action. The handler is async but the action is synchronous, so I discard the task. That means an override that throws inside the task will not surface. The handler runs on every edit, not once, so overrides must tolerate repeated calls. A test should check two things: an edit after load sets HasChanges and calls the handler, and a value written before step 7 calls neither.